The client data manager has grown a public surface that other code reaches into. Item counts, stage-clear lookup, the item setter and the selected friend are all exposed, and the post list lives here without belonging here. Null checks are scattered through it for managers and data that the app always creates or the server always sends, so a broken assumption becomes a silent zero or a default instead of a visible failure. I want this class to keep its state to itself, expose only the queries callers need, and stop hiding missing dependencies, with the tests setting up the environment the game really runs in.

Right now ClientDataManager exposes ItemCountDict, SetItems, GetStageClearInfo and a SelectedFriend property publicly, alongside a PostList. Outside code can change item counts directly, even though GetItemCount, UseUserItem and the reward path already give controlled access. It also carries empty Initialize and Destroy overrides that add nothing. I'll move the counts into a private m_itemCounts and make the setter a private setItems. getStageClearInfo becomes private, since GetStarTier and GetBestScore are its only real consumers. The selected friend becomes a private field set through SetSelectedFriend. PostList goes, and so do the empty overrides.

The bigger issue is the defensive checks. ApplyUserUpdate returns on a null update and keeps the old LifeInfo when the update has none. The currency refresh, friend name, friend texture and my-texture code all check whether UIManager or SPASSNSManager exists, and substitute an empty string for a null PlatformUID. GetWeeklyRankStarTier returns 0 when RankingMapResult or its SeasonInfo is missing. GetCharacterTypeCount skips character IDs that have no data. Each of these turns a setup fault or bad server data into a plausible-looking value. These singletons are created at startup, so I'd rather let a missing one fail at the point of use. The same goes for the life-refresh guard on LifeRefreshMinute. After this it will no longer short-circuit, so the constants data needs a look to confirm that value is always positive.

UpdateUnlockChapter currently computes the chapter from MaxPlayAbleStage and clamps it only when StageManager exists and MapMaxIndex is above zero. I'll make it take the minimum against MapMaxIndex directly. That only gives a sensible result once the map is loaded, so I'm also dropping the call from the login-result handler, where StageManager may not be ready yet. Callers that need the chapter after login have to call it when the map is available, and that still needs a look.

I could keep the guards and log instead, but that leaves two ways for every path to behave and keeps masking setup errors in tests. The same thinking applies to sibling code. NoticeManager's UIManager check, and the null-list handling around GetFriendsInfoList in WeeklyRankManager and UIHeart, go the same way. FriendInfoList is already forced to a non-null list at login. BPNetworkManager drops its UIManager fallback in showError too.

There are edge cases I have to accept or check. With the `?? string.Empty` gone, GetFriendName passes PlatformUID straight to a dictionary lookup, so a null PlatformUID would throw. GetFriendTexture now assumes SPASSNSManager.GetFriendTexture already returns a Texture2D, without the cast. ApplyUserUpdate will assign a null LifeInfo if the server sends one. Anything that read ItemCountDict, PostList, SelectedFriend, SetItems or GetStageClearInfo from outside this class won't compile and must move to the remaining accessors. The post-data handling in the network layer probably uses PostList and needs a look.

The tests have to match this stricter world. The network test fixture should create SystemManager, UIManager, MissionManager and AchievementManager up front instead of creating only some of them inside the status helper. The relogin test can no longer assert on data.PostList. It should instead pin down that login with an account the server doesn't know creates a new one. It should also check that gold and leader character are applied, and that an expired session gets renewed, read from the server's session key. Item counts should be checked only through GetItemCount after login, an update and a reward.